The remote authentication client blocks its caller on every server call: each method waits for the HTTP round trip and only then returns a response. Every call except GetServerInfo, RestoreSession and LogInPreAuthenticated also takes a timeMeasurement argument that it never uses. The client should expose all authentication calls asynchronously, in line with the other remote servers. It should drop the dead measurement parameters and let callers ask the server for a slim login. It should also support signing in through OpenID with either an id token or a full OpenID credential, and fetching the server's overall OpenID configuration.

Today RemoteAuthenticationServer is a thin wrapper over RemoteBase. Each method builds a parameter dictionary and returns the result of Get, Get<T> or PostSerialized<T> directly. Those helpers call the channel synchronously and deserialize inside a using block. LogIn is the exception in how it sends data: the credential goes in the serialized body and the user name, device and operating system go as query parameters. Most methods carry a TimeMeasurement argument, and the class summary openly says it is ignored. Because nothing here does work of its own, the shape of the whole class follows RemoteBase.

RemoteBase is becoming asynchronous. Its Get and PostSerialized now return Task-wrapped responses, accept an IDictionary with optional timeout and cancellation arguments, and its constructor also takes an IDiagnosticConfiguration. That forces this class to change. It has to pass the diagnostic configuration through its constructor, and every return type becomes Task<FlowServerResponse<...>> or Task<FlowServerVoidResponse>. I don't need async/await in these methods. Each one only builds a dictionary and hands back the helper's task, so returning the task directly is enough and avoids an extra state machine. The (Dictionary<string, string>)null casts still matter: they select the Get overload that takes a parameter dictionary, and they still work against the new IDictionary signature.

I drop the timeMeasurement parameters rather than keep them as unused optional arguments. They were never read here, the interface is changing shape anyway, and the branding server is dropping its measure arguments in the same way. That also lets me remove the ElbeRix.Flow.Client.Communication using, which TimeMeasurement probably needed, and add System.Threading.Tasks. I don't expose timeout or cancellation on these public methods yet. The base defaults are fine for now, and widening the IAuthenticationServer interface further can wait.

LogIn gains a slimLogin flag, sent as a SLIM_LOGIN query parameter through bool.ToString(). That produces "True" or "False", so the server side probably needs a check that it parses that casing. The two OpenID sign-ins follow the LogIn pattern: device id, device name and operating system go as parameters, and the token or credential goes in the serialized body, so it stays out of the query string. LogInWithOpenid wraps the raw id token in a SharedOpenIdFlowCredential. LogInWithOpenidWithExternalCredentials posts the caller's credential to an endpoint named LogInWithOpenidWithFlowCredentials. The method name and endpoint name differ, so I need to confirm the server route really has that name. GetOpenIdConfiguration is a parameterless Get, like GetServerInfo.

Other code must follow. IAuthenticationServer needs the new signatures. Every caller of these methods has to await instead of reading a response synchronously, and has to stop passing measurements. Whoever constructs this class must supply an IDiagnosticConfiguration. I still need to check whether LogInPreAuthenticated and RestoreSession keep sending the secret and key forms their comments describe, since only their return types change.

Tests should use a fake IRemoteChannel. They should pin down that each method calls the expected API method name with exactly the expected query keys, with SLIM_LOGIN present and matching the flag. They should check that credentials and id tokens appear only in the posted body and never among the parameters, and that GetServerInfo and GetOpenIdConfiguration send no parameters. Finally, they should check that a faulted or cancelled channel task comes back through the returned task rather than throwing synchronously.